The Meet Summary code and the beacon code around it have names that do not say what they hold. This makes them hard to read and review. The dialog's competition picker is called `comp`, which could mean comparison or component. The venue check reads `Item1` off a tuple. A parsed server id is stored in a variable called `cloud`. A tuple element called `Network` actually holds a subnet mask. I want these to carry names that match their meaning, so the next person changing the dialog or the discovery code reads them correctly. Behaviour must stay exactly the same.

Today the dialog-building code in MainForm decides whether to fetch the meet catalog by testing `LocalSummaryVenue().Item1 != Guid.Empty`. It then creates a drop-down list named `comp` and fills it with the catalog items. It preselects the item whose `MeetId` matches the first stored meet, and a local `syncProgram` function reads `comp.SelectedItem` to enable the program box and set the start date. The Save handler rejects a save with "Choose a competition." when `comp.SelectedItem` is not a `MeetCatalogItem`. At the end, `comp` is added to the dialog's controls along with program, start, reuse, key, save and cancel.

None of this is wrong in behaviour. The problem is readability. `Item1` hides the fact that the first element of the venue tuple is the server id, which is the only thing the check cares about. `comp` is an abbreviation that the surrounding comments and the label text ("Competition to include") have to explain. The same confusion shows up elsewhere. Another form class exposes a public `ComboBox comp` field, and `UpdateMeetFields` and the share handler read from it. `BeaconHistorySharing` parses the running assignment's "serverId" field into a variable called `cloud`. `DiscoverOnNetworksAsync` takes tuples whose second element is named `Network` but passes it to `LocalNetworks.Broadcast` and `LocalNetworks.Hosts` as a mask.

I'll rename rather than restructure. The venue check becomes `LocalSummaryVenue().Server`. I need to confirm that the tuple's first element is named `Server` where `LocalSummaryVenue` is declared, and add the name there if it is missing. A named tuple element compiles to the same field, so `.Server` and `.Item1` read the same value. I could deconstruct the tuple into locals instead, but that adds a line for a single comparison. The combo box becomes `competition` everywhere in this method: its creation, the `Items.AddRange` call, the preselection, `syncProgram`, the `SelectedIndexChanged` subscription, the Save check and the `Controls.AddRange` call. The other renames follow the same idea: `cloud` becomes `serverId`, and the tuple element `Network` becomes `Mask`. In the share handler of the other form, the throwaway `selectedItem` local can be folded into a direct `competition.SelectedItem as MeetCatalogItem`, which is equivalent.

The edge cases are mostly about completeness. The renamed `comp` field in the other form is public, so anything outside that class that touches `.comp` would stop compiling. The build will catch that, but I should also search for designer or reflection-based references by string. The `Mask` rename changes only a tuple element name in a parameter type. Callers passing tuples with different element names still convert by position, so call sites keep working. Any caller that spelled the element name out, however, will draw a compiler warning about a name mismatch and should be updated. The lambdas in the dialog capture the local by reference either way, so renaming cannot change when `syncProgram` runs or what it sees. The comment explaining that the initial state is applied by hand stays accurate.

The dialog layout, the conditions, and the exceptions swallowed around `LoadMeetCatalogAsync` all stay untouched. So do the messages and the rule that a failed fetch leaves the list empty, so Save then asks for a competition. Only identifiers change.

Since no behaviour changes, the main check is that the solution builds without new warnings and that existing tests still pass. A test worth keeping or adding for the discovery code passes a (local, mask) pair to `DiscoverOnNetworksAsync` with a fake probe, and asserts that the broadcast target is derived from the mask. For the dialog, a quick manual run should confirm that a stored meet is preselected and drives the program and date fields, and that Save without a selection still warns.